Many gameplay scripts are cluttered with casts the compiler does not need, such as (bool) on Physics2D.Linecast results, (Transform) on Instantiate, and (float) or (Vector2) on values that convert implicitly. This makes the code noisy and can raise redundant-cast warnings. Remove the unnecessary casts without changing behaviour.

In ZombieScript.Update, the three ground probes (groundedCenter, groundedRight, groundedLeft) each wrap Physics2D.Linecast in a (bool) cast. Linecast returns a RaycastHit2D, which already converts implicitly to bool when assigned to a bool. So the cast adds nothing: the layer mask, the 0.09f and 0.12f offsets and the OR check that follows all stay exactly the same. The same pattern runs through the project. There are (Transform) casts on Instantiate where the generic overload already returns Transform, (float) casts around int expressions that widen implicitly, and (Vector2) casts on Vector3 values that convert implicitly.

I am dropping the casts, not introducing helper wrappers, because the implicit conversions are already there. A few spots still need a look. HealthScript's Random.Range(0, 359) is the int overload, so removing the float cast keeps whole-degree angles. In GibLauncher, Random.Range keeps whatever overload range's type selects. RocketShotScript stores its Instantiate result in a local that is never used, so that assignment can go. Behaviour should not change, and a quick play check of zombie grounding and explosion spawning should confirm it.